The user search page's infinite scroll never stops. Once results run out, every scroll to the bottom still fires another page request that returns nothing. Fast scrolling can also send a second request before the first one comes back. On top of that, a search term containing characters like & or = corrupts the posted form, so the search goes wrong. Paging should stop when results are exhausted, and any search text should be sent intact.

The BottomCommand on the ExScrollView checks ispage, bumps page, and calls Bind. Bind posts a form string built with string.Format, dropping searchTxt.Text in raw. In the response callback it sets ispage = true no matter what came back. So the flag never turns off. An empty page keeps paging alive forever. Nothing guards the window while a request is in flight either, so repeated bottom hits can fire overlapping requests for successive page numbers. The raw keyword means an & or = in the text breaks the field boundaries of the form body.

My fix is to set ispage false in BottomCommand right before incrementing page, so it acts as an in-flight lock. In Bind's callback I'll set it to root.Count > 0, which re-arms paging only when rows came back. For the keyword I'll use Uri.EscapeDataString with a null fallback, since EscapeDataString throws on null. One gap I need to check: if PostAsync fails and the callback never runs, ispage stays false and paging is stuck. I should confirm how HttpClient handles errors. Whatever resets page for a new search probably also needs to reset ispage, so that path needs a look too. Tests should pin three things: an empty page stops further requests, a second bottom hit during a load is ignored, and a key containing & reaches the server whole.